In the "generate timesheet" form, pressing Crea for a person and month that already have a timesheet does not stop anything. The form simply asks for a new one to be prepared. What is wanted: if that person already has a timesheet for the chosen month, the form warns the user and creates nothing. Each person should end up with no more than one timesheet per month.

Today buttonCrea_Click calls Crea directly. Crea works out yyyyMM from dateTimePickerMese and passes it with the selected soggetto to cDBCartellino.preparaCartellino. The only check is whether a Guid came back, so nothing looks at what already exists for that person. I want a check before creating. I can build it on cDBCartellino.getElencoCartellini for the cSoggetto selected in comboBoxSoggetto, and test whether any entry's AnnoMese equals the chosen month. That is the same "only create what's missing" idea creaCartelliniMancanti follows. If a match exists, the user gets a warning message and Crea is never called. I'll pull the yyyyMM calculation into one property so the check and Crea cannot compute the month differently.

The test needs a few things. Seed a November 2023 timesheet for one person with preparaCartellino. Then load the form, select that person and any day in November, and expect the check to be true. Moving to December should give false. A second person in November should also give false, which shows the check is scoped to the selected soggetto and not just the month. Both person and month are needed for a match, and the day of the month must not matter.